MAXScript that the bridge runs, whether through the EvalMAXScript helper or when it evaluates a generated wrapper script, currently goes through the core without saying where the script came from. The bridge should mark these scripts as dynamically generated, so that 3ds Max handles their origin correctly and consistently.

Right now the EvalMAXScript helper forwards its string straight to Core.EvalMAXScript(s) with no source information. In the other place, after the old plugin definition is removed, the wrapper script is run through Core.ExecuteMAXScript(maxScriptStr), again with no source. Both strings are built at runtime rather than read from a file on disk, so the accurate origin is ScriptSource.Type.Dynamic. That is the value I pass in both places, and I do it at the call sites rather than in some wrapper so that each call states its origin directly. In this file, Math becomes ambiguous once the new namespace is in scope, so I add a using alias that pins it to System.Math.

I still need to check for other Core.EvalMAXScript and ExecuteMAXScript callers in the project that take the older overload. A test should evaluate a simple expression through EvalMAXScript, such as one returning an int read back with FPValueToInt. It should also check that the wrapper-script path still registers a fresh definition.